When an enterprise exports an application package, the marker's code is just the package guid. The receiving side, however, identifies a unit by the MD5 of its 统一社会信用代码 (falling back to the unit's 单位代号, then its name). So applications and later implementation-result packages from the same unit are not matched. Both sides must derive the unit code by one rule so the receiver recognises the same unit.

In this file, the loop over 审查报告 rows computes the unit code inline. It strips Chinese and ASCII quotes and trims the 统一社会信用代码 and the 单位代号. If the credit code is "无", it falls back to the 单位代号, and if that is also "无", to the raw 受审查单位名称. It then takes an uppercase hex MD5 of the UTF-8 bytes. The result is looked up in BusinessStateTable. The enterprise export control writes guidStr as the DataMarkerTable code instead, so its codes never equal these hashes. Duplicating the block there would let the two copies drift apart. Instead I move it unchanged into CommonUtils.UnitCode and call it here and from the export, passing txtSocietyCode, txtCompanyCode and txtCompanyName. The behaviour must stay byte-identical. That includes not trimming the fallback name and the doubled "\"" replace, which is harmless. Existing stored codes must keep matching.

Other callers that hash a code inline probably exist and still need a look. The tests have to change as well. Imported BusinessStateTable codes become MD5 hashes, so assertions comparing against "app-1" or "a" must compare against the hash. The application sample should put its guid into 统一社会信用代码 so the expected code is predictable. A test should pin down that an application package and a result package from the same unit resolve to the same code. The "无" fallbacks also deserve coverage.